In the program grid, an output cell's dropdown lists "<Enter V>" and a set of mode names after it, but picking one of those mode names is refused. Only whole numbers pass validation. Users should be able to choose any mode from the list. Free text that is neither a number nor a listed mode must still be rejected.

Right now cbo_ValidateOutputVoltage tries Int32.TryParse on the combo's text. If that fails, it sets e.Cancel = true and returns. A mode name like "Ground" fails to parse, so it is refused along with real junk. The list puts "<Enter V>" first and the mode names after it. So the narrowest fix is to cancel only when cb.Items.IndexOf(text) is below 1. That rejects "<Enter V>" itself and any text not in the list, and accepts every mode name. I would rather do this than hard-code a set of names, because it stays in step with whatever the combo actually offers. The summary comment also has to say that mode names are allowed. Numeric handling, 0 becoming Ground and the ±100..±3000 clamp, stays as it is.

A test should open ProgramEditor with a Sim430, add a row, go to an output cell, and begin the edit. It then sets the combo text and invokes OnValidating on it. "Ground" should pass, while "<Enter V>" and "12a" should be refused. On Mono the grid's BindingContext has to exist before BeginEdit, or the edit is closed again.